The funder-list tutorial step leaves the funder menu broken in several cases. If the step is disabled while it is still waiting for a click, the highlighted items stay lifted out of their list. When the step is shown a second time, items come back with the wrong scale. Clicks can be routed to an old trigger from an earlier run. Restored items can also land in a different order than they started in. Every run, including interrupted ones, should put each item back exactly where it was, in its original order and scale.

Today OnDisable stops coroutines, sets State to None and replaces _triggers with an empty list. It never calls setTriggersToDefault, so items that are lifted while State is Waiting stay parented to the tutorial. Once the list is cleared, nothing can restore them. The fix is to restore them in OnDisable before that reset, and only when State is Waiting. In other states nothing should be out of place, and restoring there could move items a second time.

setTriggersToTutor creates new _triggers, _trilocalpos, _triparents and _triroots lists but keeps _trilocalscale. The scale list therefore grows across runs. Because restore reads it by the same index as the other lists, a second run gets scales from the first run. Resetting it alongside the others keeps all the lists aligned. Every showing adds a new FundItemTrigger, and GetComponent then returns the first one on the item, which may belong to an earlier run and may already be clicked. I'll use the component that AddComponent returns instead of removing the older triggers. That is a smaller change, and the comment already accepts that triggers pile up.

Each item's place is recorded after the items before it have already left the list, so a later item's recorded slot assumes the earlier items are gone. Restoring from the first item shifts the later ones. Walking the lists from the end rebuilds the original order. Tests should cover three cases: disabling during Waiting returns every item to its root, position and scale; running the step twice restores the correct scale; and several items come back in their starting order.